The S-file writer lays out the TILO, TOUT and LCOM cards in a format that Sestra and our wind merger do not read. The name takes 8 columns, the fields after it are wrong, and continuation lines are indented wrongly. Each card has to follow the 10-column layout that Wajac writes, for both the start/increment/end form and the explicit list of points. Until then, files from our input creator cannot go through the same downstream steps as Wajac output.

Right now `Card` pads the name to 8 columns and then writes one flat sequence of 10-column values, four per line, with continuation lines indented by 8 blanks. For the list form it writes the option number, then a count, then the steps. For the other form it writes 1, start, increment (or 0), end. That is not the layout Wajac produces. There the first 10-column field holds the name together with a leading 1., the next field is 0., and then comes the option field. Option 2 is followed by start, increment and end, and option 1 is followed by the list of points. The wind merger's tests build their wave S-file in exactly that shape, for example "TILO    1.        0.        2." followed by three fields, so our output has to match it.

I will pad the name to 4 so that "    1." completes the first 10-column field, then append "        0." and the option field. The start/increment/end form fits on one line. For the list, the first line has three fields before the points, so it holds five points. Each continuation line starts with a "        0." field and then holds seven points, giving eight fields per line in both cases. The count field goes away, because this layout does not carry it. An unset increment is still written as 0. One thing still needs a look: `IsOption2` being true now writes option 1 (the list), so the flag's name no longer matches the written option number, and I should check how callers set it.

Tests should pin down the exact text: a start/increment/end card as one line, and list cards with exactly 5, 6 and 12 and 13 points, so the break after the fifth point and the break after every further seven points are both covered, including the leading "0." on each continuation line.